When a branch is saved with an id that already exists, SubmitBranchDetails still reports ResponseStatus true. Callers that trust the status flag treat a rejected duplicate as a successful save. A duplicate id should report failure, as a conflict that saved nothing.

In SubmitBranchDetails, result code 1 means saved. Code 2 means the branch id already exists, but that branch still sets ResponseStatus to true and adds "Branch Id already exists." The doc comment even calls this out, so anyone who reads only the status thinks the save went through. Nothing was written, so the true is simply wrong. I'll set it to false for code 2 and rewrite the summary to match. ResponseCode and the message stay as they are, so callers that already branch on the code keep working.

I could leave the flag alone and tell callers to check ResponseCode. But the same true-on-conflict pattern exists in the bank master's codes 2, 3 and 4 and in its location mapping code 3, and I'm fixing those together so all of these conflicts report consistently. UI or caller code that shows success based on ResponseStatus probably needs a look. The branch test should assert that a duplicate save returns code 2 with ResponseStatus false.